Two merge paths the GUI offers have no coverage in the merge controller tests: applying a shelve back into a workspace, and a "merge to" that merges a branch into another branch on the server with no workspace update. The existing tests cover things like directory evil twins but never check that the resulting content is right for either path. I want both pinned down. Applying a shelve onto a workspace that has moved on must combine both sides' edits. A merge-to from a task branch must produce a new head on the destination branch with the combined file contents.

The test class builds controllers through `NewController`, which passes the source object and a null destination. That fits workspace merges but not a merge-to, which needs an explicit destination branch. So in that test I construct `MergeController` directly, with the task branch as source, `/main` as destination and `EnumMergeType.BranchMergeTo`. For the shelve I can keep using `NewController`, passing `shelve.Info` with `EnumMergeType.ChangesetCherryPick`. I also assert `IsShelvesetMerge()` so the controller visibly treats that source as a shelve and not as an ordinary changeset.

The shelve scenario has to be set up so a real three-way merge happens. I check in a.txt and b.txt, edit the first line of a.txt, and shelve the whole workspace. Then I undo so the workspace is clean again and check in an edit to the second line of a.txt. Applying the shelve should then give "ONE\nTWO\n", and b.txt should stay "bee". That catches a merge that overwrites the file with either side, and one that disturbs an untouched file. After `CalculateMerge` I call `ProcessMerges` with `MergeContributorType.Both`, so both contributors' changes are taken.

For merge-to I need a helper that checks in on a new branch from the base changeset. `CheckinOnBranch` probably exists in this class already, but that needs a look. a.txt changes on both branches, on different lines, so it is a file conflict. A merge-to cannot go ahead while that conflict is open, so I assert `CanMerge()` is false first. Then `SolveMergeToFileConflicts` has to return true before `ApplyMergeTo` runs. b.txt changes only on the task branch and should simply carry over as "bee 2".

The merge-to assertions must read the repository, not the workspace, because nothing is downloaded. I check three things: the head of `/main` equals the changeset in the returned `ClientMergeToResult`, and both files at that head have the merged content, decoded as UTF-8. The supporting controller methods may need work in other files, depending on what is already there. The `baseCset` variable in the shelve test is unused, which does no harm.